Editing a bank's name overwrites the row even if another user changed it since it was loaded, and the caller cannot tell whether the update happened or failed. Saving should not overwrite a newer version, and the caller should learn whether the save succeeded, lost a conflict, or errored.

Right now the bank update runs "update Banks set BankName=@BankName where BankId=@BankId" through Dapper's Execute and throws away the result. Two users who load the same bank can both save, and the second silently wins. The only feedback is the message box in the catch block. The Banks row probably already carries a myTimeStamp rowversion column, and the object has a MyTimeStamp property. So I'll add "and myTimeStamp=@MyTimeStamp" to the WHERE clause and pass Banks.MyTimeStamp along with the id and name. If the row changed or was deleted, zero rows match.

That's cheaper than re-reading the row first, and it avoids a window between the read and the write. I'll capture the row count from Execute. Zero sets NetWorkCode to 1, the conflict signal. The catch block sets NetWorkCode to -1, so callers can tell a conflict from an exception. I still need to check how NetWorkCode is reset before the call, and whether callers refresh MyTimeStamp after a successful save. Tests should cover three cases: a stale timestamp leaves BankName unchanged and sets code 1, a current timestamp updates the row, and a thrown exception yields -1.